The sync operations that give the items inside a folder their run-time parent path normalize that path in their own way. Relative paths should be built by one shared rule everywhere, so stored and run-time paths always compare equal, including for the user root and server-style "/" paths.

In both places where the loaded `SyncMetadata` entries of a folder get their run-time path, the code joins `dirMetadata.Path`, a separator and `dirMetadata.Name`, then calls `NormalizeRelativePath()` as an extension method on the string. That rule now lives in one place, the static `WellDefPath.NormalizeRelativePath`. It reads both '\' and '/' as separators, drops empty segments, and gives a leading separator with no trailing one, or "" for the root. The extension form is probably on its way out, so I call the static method with the same joined string. `ObjectProperties.PathAndName` builds exactly that string. If `dirMetadata` is one of those, I could call it, but keeping the explicit join leaves this a like-for-like swap.

The cases to think about: a folder directly under the root has an empty `Path`, so the join begins with a bare separator and should come out as "\name". Paths the server sends with '/' must end up in the same form. Doubled or trailing separators must disappear. A test should check that each child's run-time `Path` equals the parent folder's `PathAndName` in all three cases. I still need to search for other callers of the old extension method.